EmployeeManagement still carries a routine that sets an employee's shift for a series of days from strings packed as "ShiftId'yyyy-MM-dd". It takes a system-user argument it never uses. It probably has no callers left and repeats the shift logic found elsewhere. It should go, so that shift assignment has one clear path and the class is easier to maintain.

Today UpdateEmployeeShiftByEmployeeId walks the Shifts collection and splits each string on an apostrophe. For every entry it deletes that employee's EmployeeShifts row for the date. It then inserts a new row only when the ShiftId part is not zero, so zero clears the day. SystemUserId is accepted and ignored, and the packed-string format is fragile, since a bad entry breaks the CInt or the index into the split. EssManagement.AddEmpshift already does the delete-then-insert for a single typed EssEmployee, which looks like the path in real use. So I'd rather delete this routine than tidy its signature. The same pass cleans up other small things: the Call New forms, the bare Catch blocks, and the placeholder parameter names.

Before deleting it I have to search the whole solution, pages and code-behind included, for any caller. VB late binding or a string-based lookup could hide one. The one behaviour AddEmpshift does not obviously cover is clearing a day with ShiftId 0. If some screen relies on that, it needs another home first. The check that matters is that the solution builds with no remaining references, and that assigning a shift through AddEmpshift still replaces the existing row for that date.